The command-line parser is hard to read because many names say something other than what they hold. The constant for the "--" prefix is called a single-quote string, the project file extension ".renmerix" is called a double-quote string, and the option-word regex is called a space remover. Because of this, the slash-prefix parser matches ".renmerix" instead of "/". Other names mislead too: a "lower-cased" file name that is never lowered, a credential path spelled "Valut", and a doubled "UseUse" option name. The names should describe what they hold, and "/" options should be recognised as intended.

The parser builds its prefix parsers and token regexes from constants in WellKnownSwitches. Right now DoubleDashPrefix reads SINGLE_QUOTE_STRING, which is "--". DashPrefix reads BACKQUOTE_QUOTE_STRING, which is "-". SlashPrefix reads DOUBLE_QUOTE_STRING, which is ".renmerix", the project file extension. The option-word regex is named ESCAPED_SPACE_REMOVER, but it does nothing to spaces. It matches a whole known option word, such as /p, /log or --help, followed by whitespace or end of input. It also matches a bare stem that comes just before ".renmerix". Two of the help entries, HELPVERBOSE and HELPEXAMPLES, actually hold "/help" and "-?". No one reading these names can tell what they contain.

The naming is not only cosmetic. Since the extension constant was called a quote string, it was easy to reach for it as the slash prefix. As a result, SlashPrefix currently matches the literal ".renmerix" instead of "/". I will rename every constant to say what it holds: DOUBLE_DASH_PREFIX, PROJECT_FILE_EXTENSION, DASH_PREFIX, OPTION_WORD_PATTERN, HELPLONG_SLASH and HELP_DASH. I will also add a SLASH_PREFIX constant of "/" and point SlashPrefix at it. This is the one real change in behaviour. I still need to check where SlashPrefix is combined into the switch grammar, to confirm that slash options now go through the path I expect. Something may have depended on the old match, and I want to know that before any tests run.

I considered keeping the old names and only correcting the SlashPrefix argument. The misleading names are what let the mistake in, though, so leaving them invites the same error again. The unquoted value parser keeps exactly the same pattern: the option-word regex followed by the escaped extension. Only the names it reads change, and the XML docs in WellKnownSwitches are updated to match. The help set keeps the same seven values under clearer names, and it stays case-insensitive.

Inside the parser I also rename locals that mislead. In the first-argument check, lowerCasedFileName is never lower-cased; it is simply Path.GetFileName of the trimmed text. The case-insensitivity comes from OrdinalIgnoreCase. entryAssemblyNoExtension and entryAssemblyExtension describe the first argument, not the entry assembly. They become fileName, fileNameWithoutExtension and fileExtension. The comparisons against the .NET executable and library extensions, curProcName and maybeCLIAssemblyName stay the same. In the malformed-switch check, nt becomes switchToken.

Other code needs the same clean-up. PathService.CredValutPath becomes CredVaultPath, and NotificationSecretStore, both its cref and its StorageFolder assignment, must follow. In RunProjectBuilder, ArgUseUseLegacyParser and ValidateUseUseLegacyParser lose the doubled word. ValidateProjectOption becomes ValidateProjectLogOption, since it handles ArgProjectLog. Some of these members, CredValutPath and ArgUseUseLegacyParser, are public, so I need to search the whole solution, including tests, for any other references. External consumers of these constants would also have to update.

Tests should pin down the following. A "/"-prefixed option is tokenised through the slash prefix. A bare "name.renmerix" still parses as a value token. Every help spelling, in any casing, still triggers help. The first argument is still dropped when it ends in the executable or library extension, or when it names the process, and a later occurrence of the same name is kept. A leftover switch token still produces a Malformed result carrying its description.